Every time the fitter starts, the saved serial port setup (port, baud rate, data bits, stop bits, parity, timeout and retries) is replaced with defaults, so users must re-enter their port settings on each launch. Startup should keep whatever was saved, or fall back to defaults only when nothing was saved. Also, while the global configuration loads, the window freezes with no sign that it is busy.

The constructor reads the release, initial-value and test configs, then writes all settings back. For the serial setup, though, it passes a brand-new SerialCommunication straight to WriteAppSerialPortSetup, so the defaults overwrite whatever the user saved. The release, initial-value and test settings are read before being written; the serial one skips that step. The fix is to read first with ReadAppSerialPortSetup into a fresh instance and then write that same instance back. Missing keys then yield defaults, which are written once, while existing values round-trip unchanged. The controllers' namespace is now GUI.Controllers, so the using directive has to follow, and RtmFitter.Properties is no longer needed here.

LeerGlobalConfig runs on the UI thread and blocks it. Rather than move it to a background thread, I want a simple Window_Loaded handler that sets the wait cursor, makes the call, and then restores the previous cursor. The XAML probably needs its Loaded event wired to this handler. A test should check that a written serial setup, timeout and retry count read back exactly. With the config keys removed, it should get SP:COM1:9600:8:One:None, a timeout of 25 and 20 retries.